When a player mounts or dismounts a world dinosaur, the master's handlers in the arena do nothing today. The dinosaur should disappear while it is ridden. On dismount it should reappear where the rider left it, keeping the health it had. A dinosaur that died while ridden should stay gone.

The arena's MountDino and DismountDino RPCs are empty stubs. Nothing hides a world dinosaur when it is taken, so a rider and the standing dinosaur exist at the same time. On dismount, the world dinosaur never moves to where the rider ended up and never takes the damage the ridden copy suffered. WorldDinosaur now has an isHidden flag, a public currentHealth and ForcePlacement. Its Update toggles the colliders and renderers when the flag flips, and OnPhotonSerializeView sends the flag, health and pose to the other clients. So the master only needs to set that state on its own copy. I don't want separate RPCs that toggle visibility on every client.

I look up the dinosaur with PhotonView.Find and do nothing if the view is gone, because the object may already be destroyed. On dismount I place the dinosaur, assign the health, and hide it when health is at or below zero, so a dinosaur killed while ridden stays hidden. A test should pin down three things: mounting hides the dinosaur, dismounting restores its pose and health, and a dismount with zero health leaves it hidden.